After the graphics context is lost and rebuilt, canvas views belonging to closed documents lose their "needs a new canvas" mark without getting one. When such a document is reopened, its view has no working canvas. Views that are not in the layout should keep the mark until they are shown again.

Right now CreateGraphicsContext goes through every view marked NeedRecreate and clears the flag for each one. It calls RecreateGrid only on views whose GetLayoutContent() is not null. A view that is out of the layout, such as a closed document, therefore has its flag cleared but its grid never rebuilt. Nothing is left to say its canvas went away with the old context. When that document is shown later it probably comes back with a dead canvas, because the mark that would have triggered the rebuild is already gone.

The fix is to move the layout check into the filter. Only views that need recreating and are in the layout get the flag cleared and the grid rebuilt. The rest keep the mark. I prefer this to always clearing and then tracking the skipped views some other way, because the flag already carries that information. I still need to check that whatever shows a view again looks at NeedRecreate and rebuilds then. A test should cover a closed view: after CreateGraphicsContext it should still have NeedRecreate set, while a view in the layout gets its grid rebuilt and its flag cleared.